Level files saved by the level editor are not portable between devices. On a device whose language uses a decimal comma, positions, rotations and scales are written with commas, and a device with a decimal point cannot read them back correctly, and the reverse also fails. Saving and loading must use one number format everywhere, so a level reads the same on every device. Two smaller faults should go too: the save file's writer should always be released, and switching to the glass item panel should not leave a placement button from another panel active.

Today `writeGOData` builds each record by concatenating floats onto a string, so position, Euler angles and scale are formatted with the current culture. `loadLevel` reads them back with plain `float.TryParse`, which also uses the current culture. The doc comment even says so: both sides use the same culture. That holds only if the file never leaves the device and the device's locale never changes. Under something like de-DE, 1.5 becomes "1,5". A point-culture reader then reads the comma in that field as a group separator, and a comma-culture reader handed "1.5" reads the dot as a group separator. Either way, positions, rotations or scales come out wrong or the record is skipped.

The fix is to pin both directions to `CultureInfo.InvariantCulture`. I could set the thread culture around save and load instead. But that is global state inside a MonoBehaviour, and it would also affect UI formatting running in the same frame. Passing the culture explicitly on every `ToString` and `TryParse` call is local and obvious. For parsing I use `NumberStyles.Float`, which accepts a sign, a decimal point and an exponent but not thousands separators. That suits values written by `ToString`, which can include exponent notation for very small or large floats. I update the doc comment above `writeGOData` to describe the invariant format, since the old comment would now be false.

The parse structure stays as it is. The x coordinate is parsed first, and the `position.x <= 2310f` cutoff still applies. Then y and z are parsed together, and rotation and scale are guarded by `itemData.Length > 4` and `> 7`. One edge case is existing files written on comma devices. A field like "1,5" with `NumberStyles.Float` and the invariant culture fails to parse because thousands separators are not allowed. So such a record is skipped if its x, y or z fails, or keeps its instantiate defaults if a rotation or scale field fails. I accept that; those files were already unreadable on other devices. Record names, including "(Clone)", are untouched, and so is the header line, which I should check is parsed in a culture-neutral way.

While in `saveLevel`, I make the `StreamWriter` a `using` declaration so it is disposed when the method leaves, even if finding or writing objects throws. Otherwise the file handle could stay open and a later load would fail. I still need to check whether the method already ends with an explicit `Close`. If it does, that call becomes redundant but harmless. I also need to confirm the project's C# version accepts a `using` declaration; it probably does.

Separately, the glass branch of the panel-switching code shows the glass panel without calling `disableItemPlaceButtons()` first. The wood and stone branches probably do call it. Without the call, a placement button selected on another panel probably stays active after the switch. Adding the call at the top of that branch, before toggling the panels, fixes it.

The test should force `CultureInfo.CurrentCulture` to de-DE and restore it afterwards. It should load a point-formatted level and assert the same positions, theme and soundtrack as before. Then it should trigger a save and check that a wood record is written with points, for example ending in ";2;1.5" for its scale. That pins down both reading and writing, which the old same-culture round trip never exercised.